Several gameplay bugs need fixing. If a scene holds an item that no order uses, the order list keeps empty slots, and the customer can end up asking for nothing. From level 9, the second customer's order list takes the wrong entries and breaks when that customer offers fewer items than the first. The horn buttons start and stop the siren instead of a horn. Orders should only ever pick real items, and the horn should play its own sound. Tests should cover both.

GenerateOrder sizes OrderedObjects by the number of tagged items in the scene, then fills it only with the items that match Order. Any extra item, like a "Hay" object tagged Item, leaves a null slot. Random.Range can then pick that slot, and SetActive throws or shows nothing. NewOrder has the same sizing issue: it allocates one fewer slot than GO.OrderedObjects. Its inner loop also reads Order[i] where it should read Order[k], both when checking against GO.OrderName and when storing. So it stores the wrong items, and it can go out of range when the second customer's Order is shorter. I'll fix the index and trim both arrays to the match count c with System.Array.Resize. Growing the array instead doesn't help, because the problem is unfilled slots, not too few of them.

In UIManager, hornSoundPlay and hornSoundStop act on GM.SirenSound. They should use a separate hornSound AudioSource, and the test scene builder must create a "Horn" object and assign it to ui.hornSound. In ServeOrder, the inner check asks for LevelNumber below 9 while the outer check needs 9 or more, so OrderSuccess and the clap never run. Dropping the inner level check leaves only AnimPlay.

The tests should add an unmatched item in level 4 and assert that OrderedObjects has no null entries. The second customer's Order should lose Milk, and the test should assert no nulls and that the order name is Eggs or Corn. The horn test should check that the Horn source is playing, not the siren.